The tutorial state records whether the player went to battle with the shotgun, finished their first battle, and opened the career goals. Today nothing sets these flags except through test setup. They should be set by the game itself: when a battle starts, when a result is registered, and when the career goals tab is shown.

TutorialModule's state has WentToBattleWithShotgun, FirstBattleFinished and LookedAtCareerGoals. Nothing sets them; only SetTutorialMissionFinished exists. Tests get around this by registering a fresh TutorialModule instance with a prepared ModuleState. I want the module to own these transitions. Going with the shotgun depends on the active car, so TutorialModule takes a CarsModule and compares _cars.CurrentMainWeapon.Id against "ShotGun". I OR the result into the flag so a later battle with another weapon doesn't clear it. The other two setters just set their flags to true.

Callers need changes too. The battle start code next to AddStartedGames calls the new shared-logic command. ShowCareerGoals calls its command. BattleResultsModule takes the tutorial module and marks the first battle finished after AddFinishedGame. Both command wrappers get entries. Container setup builds the tutorial module with cars and passes it to BattleResultsModule. Tests should set flags through TutorialState() rather than re-registering. A results test should assert FirstBattleFinished goes from false to true after RegisterResult.